The presenter subscribes to the work item's state-change event when its view is set, and it never unsubscribes. After the presenter is disposed, the work item can still reach it and keep calling its handler. Disposing the presenter should detach it from those state notifications.

In OnViewSet the presenter subscribes State_StateChanged to WorkItem.State.StateChanged. The comment there says the handler stays subscribed for the presenter's whole lifetime, and nothing in the class ever unsubscribes it. Because the work item's state object holds a delegate to the presenter, a disposed presenter stays reachable and still gets state-change callbacks. Those callbacks probably copy diagram items into a presenter whose view is gone. The fix is to override Dispose(bool), remove the same handler, and then call base.Dispose(disposing).

Unsubscribing with a new delegate instance works because delegate equality compares target and method. I guard on WorkItem being non-null, since disposal may run after the work item has already been cleared. I unsubscribe before the base call, while WorkItem is still valid. I also need to update the OnViewSet comment so it no longer says the handler lasts for the presenter's lifetime. A test should dispose the presenter, raise StateChanged, and assert that the handler does not run. It should also dispose a presenter whose WorkItem is null and check that no exception is thrown.